On the provider user form, several event handlers are named after fields the form no longer has (user name, job title, phone, mobile), yet they are attached to the business name, habilitation code, NIT and check-digit boxes. The password checkbox and password-generation button handlers also do not match their controls. This makes the form hard to follow and easy to wire wrongly. Each handler should be named after the control it serves, with the designer wiring and the test that calls a handler by name kept in step. The form's behaviour must not change.

Today the Enter-key handlers in this form are called txtUsuario_Nombre_KeyPress, txtUsuario_Cargo_KeyPress, txtUsuario_Telefono_KeyPress and txtUsuario_Celular_KeyPress. The designer attaches them to txtRazon_Social, txtCodigo_Habilitacion, txtNIT and txtDV. The names probably survive from an earlier layout, but the reason is unclear. A reader who searches for the NIT box's KeyPress logic finds nothing named after it. The same mismatch applies to chkPass_CheckedChanged, which the designer hooks to chkCambiarPass, and to btnPass_Click, which is hooked to btnGenerarPass.

I want each handler to follow the usual Control_Event pattern, so I rename the four KeyPress handlers to txtRazon_Social_KeyPress, txtCodigo_Habilitacion_KeyPress, txtNIT_KeyPress and txtDV_KeyPress. The other two become chkCambiarPass_CheckedChanged and btnGenerarPass_Click. I could keep one shared Enter-key handler, or change only the comments, but either would change the wiring shape or leave the confusion in place. A straight rename keeps every body as it is. The designer file has to change together with it, because its EventHandler and KeyPressEventHandler registrations name the methods. The compiler catches any registration I miss. It does not catch the test that calls Prueba.Invocar with the string "btnPass_Click". That call goes through reflection, so it would fail only at run time, and I have to update that string to the new name by hand.

While I am here I make a few small tidy-ups in this file. The save path stores objUsuario.Insert(obj) in a local and then returns it, so I return the call's result directly. tsGuardar_Click still reads -1 as failure and any other value as success, because the value passed through is the same. The provider and municipality lookups call ToString on frmBuscarPrestador.nNombre and frmBuscarMunicipio.nCodigoDpto, while the neighbouring fields are assigned as they are. Once ToString is gone, assigning to Text only compiles if these members are strings, and the compiler will confirm that. One small edge case changes: ToString on a null string throws, while assigning null to a TextBox's Text leaves the box empty. Both assignments sit inside the DialogResult OK branch, where the dialog should have filled the values, so I expect no practical difference.

The same kind of cleanup is going into other forms at the same time. That covers redundant ToString calls around MessageBox and Int32.Parse, a clearer parameter name in onOff, and renaming MDYToDMY to MDYToYMD. Those are separate files, and nothing in this form depends on them.

For tests, the existing password-generation test is the key check. It fills the form, invokes the renamed generate handler and then btnAceptarPass_Click, and expects a six-character password. If it passes under the new name, the reflection lookup and the handler body both still work. It would also help to have a check that pressing Enter in each renamed text box still gets past the e.KeyChar == 13 test. A check that toggling chkCambiarPass still locks the other fields would also be useful, so the designer rewiring is exercised.